The PDU enum has two names for the value 0x00, `none` and the alias `INVALID_PDU`. Two names for one value make the enum confusing and make names derived from it unreliable. The alias should go, and `none` should be the one name used for "no PDU" everywhere, including the response status check.

Right now `CheckResponseStatus` compares `ResponsePduType` against `PDU.INVALID_PDU`, and `INVALID_PDU` is just an alias set to `none`. When the value matches, no PDU prefix is put on the access-error message. Otherwise the enum name, in upper case, goes in front of the message. Because the alias shares the value 0x00, a call to `ToString()` on that value can give either name. That ambiguity is the reason to drop the alias rather than keep both. The comparison itself does not change in value. Only the symbol changes: it becomes `PDU.none`.

Other code that still uses `INVALID_PDU` has to move to `none`, and I still need to search the project for those uses. A test should check two cases. With `ResponsePduType` set to `none`, the exception message has no prefix. With a real PDU, the message starts with the upper-case name and a space. The test should also check that the exception carries the status byte.